The point-of-sale and item data layers have no tests for several behaviours the tills depend on. These are turning a scanned item code into a sale line with price, cost and tax, customer and level pricing, scale-barcode and stock lookups, and saving and reading set and box item members. A regression in any of them would show up as wrong prices or taxes at the register and nowhere earlier. I want tests that exercise these paths against the padded test database, pinning the observable results, without changing production behaviour.

The existing fixture already exercises POSD insert, update and delete against the padded database and checks the procedure names sent. The paths that build data for a sale have no coverage. These are DLPOSMain's item-to-line conversion and price, scale and stock lookups, DLCustomerLevelPrice, and DLSetItem. So I am adding tests only. Nothing in the data layer needs to change for them, and I use the same helpers the file already relies on: Open, Row with ItemCols, AddRow, Table and SqlLog.

For CreatePOSDByItemCode I seed a normal item, I0101, with out price 20, in price 10 and tax bracket T1. I also seed a second item of type I0110. I replace StoreTax.Instance.TaxSalesHList with one bracket carrying a 10% VAT. Because that list is a shared singleton, I save the original and restore it in a finally block so other tests are not affected. The line should carry Item_CODE, a SalesPrice of "20", TaxRate "10", TaxName "VAT" and RowState Added. The cost comes out as "11", which is probably the in price with the bracket's tax applied. That is worth pinning exactly, because it is the number most likely to drift. An unknown code returns null, and the I0110 item raises UTongException. Both edge cases belong in the same test because they are the caller's branching points. I also set English as the login language, since the exception message probably depends on it.

The lookup test covers three small behaviours. GetCustomerPrice returns a single code/value pair taken from POSItemPrice. SearchScaleItem matches on WeightCode and returns nothing for an unknown weight code. GetItemInventoryQty builds a function call using the logged-in store code. For that one I assert the exact SQL text from the log. The item code contains a quote, so the assertion shows it is doubled rather than passed through raw.

For customer level price I go through GetSaveParam, ExecProc and SetSaveParam. I check that the stored Level1 is 15 and that the row state is reset to Original afterwards. Pricing depends on two BASD options under A0 (127 and 128) in VarObject.g_BasInfo. I add them for the test and remove them in finally. With the level option set to A6101, a type "S" customer gets "15" and another type falls back to the item's OutPrice of "20". When I switch the level option to A6102, "S" also falls back to "20". That shows the option really gates the level pricing rather than being ignored.

For set items I insert two members with SNO 2 and 10 through sp_SetItem_Insert. Then I read them back through sp_SetItem_Get and FillData. The expected order is M10 before M2. I assert that exact order, because the ordering of set members is visible on receipts and should not change silently. I also check that REG_EMPLOYEE is recorded as the logged-in employee "E01".

Merge has one subtlety. An item of type I0105 must receive the members in BoxItemList, and any other type gets SetItemList, even when both share the same Item_CODE. Using two items with the same code but different types shows the split is decided by type, not by the lookup key. Together these tests fix the outputs callers see without tying them to how the procedures are implemented.